Pressing yes while a round is still running starts a second round alongside it, and the two tangle their shared state, so the saved file comes out wrong. Also, if saving the round's file fails, every later round is left incomplete. I want a press during a running round to do nothing, and a failed save not to break the next round.

Right now yes() plays the start sound and starts another Transaction coroutine on every call. Its own comment says these coroutines share the wroteA/wroteB/wroteC flags and Contents, so overlapping rounds corrupt each other. At the end of Transaction, CreateTxt(Contents) runs before the flags are cleared. If the write throws, for example because the save path is a directory, the flags stay true and the next round skips the devices it thinks it already wrote. I will add a roundRunning guard that makes yes() return early, before the start sound plays. I set the guard inside Transaction after the inputs are parsed rather than in yes(). That way, a bad number that makes int.Parse throw cannot leave the guard stuck on. At the end I clear the flags and the guard before calling CreateTxt, so a failing write still leaves a clean state.

The test helper's "yes" step now has to step frames until the round finishes, or later steps would be swallowed by the guard. A test should check two things. First, when a directory sits at the save path, the write fails, and after the directory is deleted the next round still writes all six values and fills the device slots. Second, a yes() pressed mid-round is ignored, and the running round saves the new A and B values.